The header and doc comments in the Rrx utility files talk about "the first commit", about members being "written from the callers", and about "the Drx copy" or "the Brx copy". Readers can't follow these references. The comments should describe what the code does, not where it came from.

Today the file header for RrxBody says its members are ones "that its callers use and the first commit does not hold, written from the callers". The summary on tessellateEdge compares it to "the Drx copy". The headers of RrxSolid, RrxUtil and RrxBodyTouchData use the same kind of wording. None of this tells a maintainer anything about behaviour. It points to history and sibling copies that aren't part of the code's contract.

I'm keeping the parts of each comment that do carry meaning. For RrxBody, that is the split between solid mode (the host's solid) and modeler mode (the AModeler kernel body). For tessellateEdge, it is the reason it goes through Edge.TessellateOnFace: a projection would miss the face's boundary. RrxSolid gets a one-line header. The RrxUtil and RrxBodyTouchData headers are dropped, because they held nothing else. Only comments change, so no test is needed beyond the build still passing. The other files that change probably carry similar notes and still need a look.